The codebase has accumulated small readability noise: a temporary variable that is returned or passed on right away, and `.transform` taken on a reference that is already a Transform. This makes simple methods longer than they need to be. Tidy these spots in the multiuser line pointer, and in the same style elsewhere, without changing behaviour.

In the multiuser pointer code, `_pointerEnd` is used through `.transform` to set its `localScale`, `position` and `localPosition`. `DisableLine` also calls `_pointerEnd.gameObject.SetActive(false)`. As far as I can tell `_pointerEnd` is itself a Transform, so the `.transform` hop only returns the same object. I'll confirm the field's type before dropping it. If it were some other Component, direct access to `localScale` would not compile. `GetLerpedValue` stores the `Vector3.Lerp` result in `vector` only to return it, and that line also carries trailing whitespace. I'm returning the expression directly and keeping the `Time.deltaTime * 6` factor and the use of `_lineRenderer.GetPosition(1)` as they are.

The same pattern appears in other files: the marker scale on tracking progress, zoom range scaling, element spawning, the `ToNavigationElement`/`ToInfoElement` converters, and touch helpers. There I'm inlining the temporaries in the same way. It's purely a refactor, so no new behaviour needs testing. Existing or quick checks should confirm three things: the pointer end still follows the lerped line end position, it still scales to 0.1, and `DisableLine` still zeroes its local position and deactivates it.